This form creates several disposable objects and never disposes them. They are the message box, the upload dialog, the S3 client used to get a pre-signed URL, and the download progress dialog. Each one lingers until the garbage collector gets to it, and repeated clicks pile up forms and client resources. Every one of these objects should be released as soon as the dialog closes or its use ends. The demo's behaviour should otherwise stay as it is.

Right now ShowMessage builds a MessageForm, shows it, and drops the reference. The same happens to the TRTCUploadForm created when the PDF exists locally, and to the DownloadProcessForm created after the pre-signed URL is obtained. A form shown with ShowDialog is hidden on close, not disposed, so its handles and controls stay alive until finalization. The AmazonS3Client is also IDisposable, and it is left open after GetPreSignedURL returns. The fix is a C# 8 using declaration on each local. It is less noisy than wrapping each block in using statements and disposes at the end of the enclosing scope. For the message and upload forms that happens right after ShowDialog returns. For the S3 client it means disposal waits until the download dialog closes, because the client and the dialog share the try scope. That is harmless, but a narrower using block would release the client sooner if that matters. In the catch path the using declarations still dispose whatever was created before the throw. Sibling forms have their own ShowMessage helpers and need the same change. This needs the project's language version to allow using declarations, which is probably worth checking. A test should confirm that each dialog is disposed after it closes and that the download still receives a valid URL, since the URL is generated before the client is disposed.